The geometry code hard-codes the 0.001 tolerance for ascending-X and duplicate-point checks in several places, and the same literal is repeated in waternet intersection code. The tolerance should come from one shared definition so the files stay consistent and it can be tuned in one place.

The ascending-X check compares each point with the previous one against a literal 0.001. A point must exceed the previous X by at least that amount. If it does not, it counts as a duplicate only when both X and Z differ by less than 0.001. The waternet code uses the same literal to drop near-identical crossings. Because each place writes the number itself, they can drift apart silently. So I will reference the shared accuracy in GeometryConstants, the same class the water unit weight now comes from. I need to check that its value is exactly 0.001, or else acceptance changes.

I keep the comparison operators as they are: strict less-than in all three places. The check still snaps duplicates onto the previous point's coordinates, and I am not changing that. A test should pin down the documented boundaries: 10.0000 then 10.0005 with Z within 0.001 is accepted as a duplicate, the same X with Z 0.002 apart is rejected, and a gap of exactly 0.001 counts as ascending. The comments still cite 0.001, which stays accurate only if the constant matches.